Three problems with weapon handling in the sim. Setting ammo to zero throws a null reference when the weapon has no shell manager. Reload counts reported per step are wrong, or stuck at zero, once shots fired have already been queried for the same step. Tilting the magazine back plays from the wrong end and snaps into place instead of animating smoothly. Ammo changes, per-step statistics and the tilt-back animation should all behave correctly.

SetAmmo calls shellManager.OnMagEmpty() whenever ammoCurrent drops to zero or below, without checking that a shell manager exists. The very next statement already guards controller_AmmoBelt with a Unity object check, so I'm adding the same guard for shellManager. That fits the file's style, and it handles destroyed components as well as unassigned ones. GetReloadsPerformedThisStep compares against highestStep and updates it, and that is the same field the shots-fired counterpart probably updates. Whichever getter runs first for a new step advances highestStep, so the other one never refreshes its baseline. Its result then mixes several steps together or comes out wrong. Giving reloads their own highestReloadStep field separates the two. I'm keeping highestStep for shots so that method doesn't change.

In the mag tilt method, the reverse branch sets the clip's time to its length and its speed to -1f, so it can play backward. After that, Animation.Rewind resets the time to zero for both directions, which throws away that setup. So the reverse tilt starts at its end state and snaps. I'm dropping the Rewind call. The forward branch is probably where the time gets set to zero, but that still needs a look. Tests should check four things: SetAmmo(0) with no shell manager doesn't throw; shots and reloads per step are each correct no matter which is queried first; forward tilt still starts from the beginning; reverse tilt starts at the clip's full length.